When many article inserts fail at the same moment, for example because several requests send a value that is not a date, the site does not cope well. Failed calls should still answer null. Every failure should be recorded in ErrorLogs.txt. Right now a failing database call can leave its connection open. Concurrent failures can also trip over the shared log file. Under load, errors must not cascade, and none of them may go missing from the log.

In the data helper, every method follows the same pattern. It opens cmd.Connection, runs da.Fill or cmd.ExecuteNonQuery, and closes the connection only on the next line. If the fill or execute throws, as a bad date parameter for InsertNewArticle probably does, the Close is skipped and the connection stays open until it is collected. Fifty such failures at once can drain the pool. The existing check that closes an already-open connection before opening shows an intent to keep connections tidy, but it runs before Open and does nothing after an exception. I'll wrap each Fill and ExecuteNonQuery in try/finally with Close in the finally. I prefer this to restructuring with using blocks, because how the connection is created and shared still needs a look. Exceptions still propagate, so the callers' existing error handling and logging keep working.

The second problem is in ErrorLogger.LogError. It opens a StreamWriter in append mode on the same file for every error. Concurrent requests collide on the file handle, and a logging failure loses the record. I'll serialize writers with a static lock object around the using block. That covers one process only, which is probably enough here. The test should fire 50 failing InsertNewArticle calls concurrently. It should assert that every answer is null and that every unique bad value appears in ErrorLogs.txt.